The options screen code names its quality label array `setNames`. Nothing about that name says it holds the quality level labels ("Potato", "Low", "Medium", "High"). It sits next to resolution, character and framerate handling, so a reader can't tell at a glance what it indexes. I'd like it renamed so it plainly says these are quality names. The comments that mention it should match. Behaviour, the stored QualitySetting pref and the UI text must not change. This is a readability cleanup, alongside similar naming tidy-ups elsewhere.

Today OptionsScript keeps a private string array `setNames` with four entries: Potato, Low, Medium, High. Start uses it to put the stored QualitySetting into qualityText. SetQuality(int) also uses it: it adds the step to the pref, wraps to 0 when the pref reaches `setNames.Length`, wraps to `Length - 1` when it drops to -1 or below, and then updates the label. The parameterless SetQuality passes the pref to QualitySettings.SetQualityLevel, and its summary says the level index follows the array's order. The name "set" says nothing about quality. Because the file handles several settings, that is easy to misread.

I'm renaming the field to `qualityNames`. That matches the existing `qualityText` and the "QualitySetting" key. I'll update every reference: the Start lookup, both wrap bounds, the label update, and the three comments that name the array. The field is private and not serialized. A serialized field would need FormerlySerializedAs. Because this one isn't, a plain rename is enough and no scene data depends on the name. I'm not going to fix the known fragilities in this pass, such as an out-of-range stored value throwing in Start. Those comments stay true after the rename.

Nothing else needs to change for this file. The related renames in ResolutionOptions, Game, GravityOverride, NoodleScript and LanguageOption are independent. A quick test should check three things: stepping +1 from High shows Potato, stepping -1 from Potato shows High, and Start shows the label for a stored value in 0..3, the same as before.